The Android activity no longer builds against the current shared code. Its default filter and sort values and its "should the screen still be updated" check use older names. It needs to compile again and keep the same behavior: show all items, newest first, and never put badges on a dead screen.

The activity sets its default `Filter` to `FilterAndSortType.CommentedPost` and its default `Sort` to `FilterAndSortType.PublishedAt`. These look like values from the topics feature, and that namespace is probably being dropped elsewhere. After the badge load awaits, the activity calls `this.CheckIfShouldContinue()` as an extension method. The shared layer seems to have moved on. Notification event types are being renamed, for example `SubstituteTeacher` becomes `SubstituteAdded`, and schedule categories are merged into `Schedule`. The old members probably no longer line up. I am choosing `FilterAll` and `SortDate` as the neutral defaults, and `SortType` stays `Descending`, so newest-first is unchanged.

I will call `ServiceOperationUtils.CheckIfShouldContinue(this)` as a static helper, on the assumption that the extension no longer exists in reach. I still need to confirm that the helper keeps the same meaning, where false means the activity is finishing or destroyed, so the early return still stops badges landing on a dead screen. Any code that compares `Filter` or `Sort` against the old values also needs a check. A test should pin the default filter and sort, and check that no badge update runs after the activity is destroyed.